Today a sales invoice line takes a single tax rate from its batch, and that rate does not follow the bill's GST type. Drug Entry records CGST, SGST and IGST for a drug separately. A Local bill should charge CGST plus SGST, and an Inter bill should charge IGST, never both. Switching the GST type on a bill that already has lines should also re-tax those lines and refresh the totals. Otherwise invoices, saved detail rows and postings can carry the wrong tax. For a drug at 6 + 6 / 12 with MRP 105, both types should give 12% and 11.25 in tax.

Right now `dtLines_ColumnChanged` copies `batch["TaxPer"]` onto the line when a batch is picked. Nothing looks at `cmbGstType`. So the tax percent is whatever the batch query puts in that one column, whichever GST type the bill has. Probably it sums every tax the drug carries, or picks one without regard to the bill. Once Drug Entry writes CGST, SGST and IGST as separate MedicineTaxMaster rows, that single figure can no longer be right for both kinds of bill.

My plan is to have the batch data offer two rates, `TaxLocal` and `TaxInter`, and let one small helper choose between them by `cmbGstType.Text`: "Inter" gives IGST, anything else gives local. It returns 0 when there is no matching batch, just as the current code does. The batch query that fills `dtBatch` must actually return those two columns, split by tax id. I still need to check that part. I prefer choosing in the form over re-querying per line, because the GST type can change after lines are entered. A new `cmbGstType_SelectedIndexChanged` handler then walks `dtLines.Select()` and re-stamps `TaxPer` from each line's batch. Writing `TaxPer` fires `ColumnChanged`, but that column is not one the handler reacts to, so the handler must call `Calculate()` itself. Lines without a batch simply get 0. The wiring goes into the constructor next to the other events.

The test should be a theory over "Local" and "Inter". The seeded drug has CGST 6, SGST 6 and IGST 12, like Drug Entry writes them. It saves one unit at MRP 105 and checks that `txtTax` shows 11.25 and that the saved detail row holds tax percent 12.00 and amount 11.25. Both types give the same figure here, so any case that adds all three taxes or picks only one of CGST and SGST shows up as a different number. The shared `Drug` helper has to seed those three rows in place of its old single 5% tax.